When a dispatch order is saved with a truck, the order keeps only the plate typed on it. The payables side reads the first plate, the owner and a management type such as "国内挂靠车", "国内自营车" or "国内外请车", and these stay empty. Saving should fill them from the vehicle archive so payables can classify and charge the trip correctly.

Today the save upserts TB_TransTruckInfo from the form row, sets PC_STATUS by whether PC_CAR_NO is filled, and recomputes totals. Nothing looks the plate up in T_transVehicle_Info, so CarFirst, Veh_Owner_Name and Vehicle_Manage_Type are never written. I'll fill them with one UPDATE right after SetTotals, because the row is sure to exist by then. Looking the archive up in C# and setting the fields on the row before the upsert is another option, but it costs a separate query and more code. The update joins the table to itself so that a LATERAL subquery can see PC_CAR_NO and take the first archive row by RowID whose Landmass_Mark matches. A plate listed twice in the archive then gives a fixed result.

The region is the truck type with its "XX-" prefix dropped (substring from position 4) and "车" removed, so "CN-国内车" becomes "国内". To that I append 挂靠车 for an affiliated archive truck, 自营车 for 自营车 or 中港车, and 外请车 when the archive has no match or any other type. An empty plate gives NULL for the type and for CarFirst. An unknown plate still gets its plate in CarFirst but no owner. The detail form also has to let the user pick the vendor and plate from lookups. A test should add an affiliated archive truck, save an order of type CN-国内车 with that plate, and check for CarFirst equal to the plate, "国内挂靠车" and the archive driver as owner.